The trick-attack channel start computes its aim point one unit ahead of the caster by building a fixed-point one out of the ratio 1000/1000. That is needlessly indirect and hides intent. It should read plainly as one unit ahead, with behaviour unchanged.

In OnChannelStart for the trick attack, the target point is action.Caster.Position plus FaceForward scaled by Fix.Ratio(1000, 1000). That ratio is simply one. Writing it as a ratio invites a reader to wonder whether the scale is meant to be tuned, and it probably costs a division at runtime. The Fix type already has Fix.One, so I'll use it. The direction to the projectile is the same, and the speed, range and think interval still come from the level-based named values.

The one thing to check is that Fix.Ratio(1000, 1000) comes out exactly equal to Fix.One in the fixed-point representation, with no rounding step. Otherwise deterministic battle simulation could drift. A small test should assert that equality, or that the projectile target matches before and after for a caster at some position and facing.